The rate detail edit form in the Rates forms still refers to older, inconsistent enumeration member names: a "Real" value type for the volume fields, ClosingMode values for edit and add mode, LocallyHandle, GloballyHandle and ErrorFound error types, and OutsideRange and IsNotNullOrEmptyOrSpaces validation methods. The sibling rate forms are moving to one shared naming for value types, error types, validation methods and form modes. This form should use the same vocabulary, so that it builds against the shared enumerations and validates and reports errors the same way as the other rate forms.

This form shares its enumerations with the other rate forms, but it uses its own names for each concept. ltgVolumeAllocation and ltgUnitVolume are typed as DataType.Real. The form mode comes from ClosingMode.ItemEdited and ClosingMode.ItemSaved. Caught exceptions are reported with ErrorType.LocallyHandle, or GloballyHandle in one place. A failed validation on OK reports ErrorType.ErrorFound. The validator is called with ValidMethods.OutsideRange and IsNotNullOrEmptyOrSpaces. The neighbouring rate forms are being moved to one set of names: Decimal and Currency for value types, General and Validation for error types, and IsWithInRange, IsMandatory and IsDecimal for validation methods. This form has to follow, or it will drift from the rest and probably stop compiling against the consolidated enumerations.

The mapping is mostly mechanical. Real becomes Decimal, which matches what the neighbouring form now uses for ltgVolumeAllocation. Every catch block for a plain Exception reports with ErrorType.General. The "validation failed" branch on OK uses ErrorType.Validation, the same as the sibling forms. IsNotNullOrEmptyOrSpaces becomes IsMandatory, both on ltgUnitVolume and on ltgCostPerUnit in the else branch. The range checks are the interesting part. The comments say the tier number must lie between 1 and 255, and that the unit volume must lie between .00001 and the entered volume allocation. The member name OutsideRange reads like the opposite of that. IsWithInRange states the intent directly, and the tier range check elsewhere in the Rates forms now uses that name. I am keeping the bounds exactly as they are: "1" to "255", and ".00001" to ltgVolumeAllocation.TextBoxText. I am also keeping the 15,5 decimal format gate in front of the cross-field check.

For the form mode I am switching to NORDABEX.UMS.FWK.UI.FormMode.Edit and FormMode.Add. I could have added a local alias to the base form's FormModes, as another rate form does. I prefer the fully qualified framework enum here because it matches how the rest of this file already names framework types. ClosingMode also mixes closing outcomes with editing modes, which is confusing. The mode is stored as a string of the enum's integer value in objFormRateDetail.FormMode, and it is compared the same way. So the code that opens this form and fills FormRateDetail has to produce the same integers. I still need to check the callers. If they still write ClosingMode values whose numbers differ from FormMode's, then the edit branch, the add-mode duplicate check and the used-in-billing conversion would all quietly stop matching.

The used-in-billing path needs the most care. When the form is in Edit mode and blnUsedInBilling is true, the record turns into a new item: FormMode is set to Add and RateDetailID to "0". After that, the Add branch of the duplicate check runs against dtbRateDetail. The local formMode used during load must also start as Edit, so that PopulateForm behaves as before. The order of these checks does not change, only the names they use.

Beyond this file, the matching designer and code files of the other rate forms change in the same way: Money, tddCurrency and NumericDecimal become Currency or Decimal, and FailedValidation, EditingNotSucceeded, throwMsg, showMsg and genericMsg become Validation or General. The enumeration definitions themselves and any other users of the old names probably need the same sweep.

Tests should pin down the following:
- The tier number accepts 1 and 255 and rejects 0 and 256.
- The unit volume is accepted between .00001 and the volume allocation and rejected above it.
- A blank unit volume or cost per unit is flagged as mandatory.
- Editing a row that is used in billing produces an Add-mode item with RateDetailID "0".
- A duplicate tier number and effective date in Add mode returns false.